The Pacific time zone lookup in the data exchange code fails when the app runs under Mono off Windows, because there the zone is only known by its IANA name. Anything that converts to or from Pacific time breaks on those hosts. It should resolve the zone on every platform.

Right now the property lazily fills m_PSTPDT by calling TimeZoneInfo.FindSystemTimeZoneById with the Windows ID "Pacific Standard Time" and caches it for all instances. That ID carries both standard and daylight rules, so one object covers PST and PDT. Under Mono on Linux or macOS the zone database uses IANA IDs. The Windows name isn't recognised there, so the call throws TimeZoneNotFoundException, and every caller of this property fails.

I'll keep the Windows ID as the first attempt so behaviour on Windows doesn't change. I'll catch only TimeZoneNotFoundException and retry with "America/Los_Angeles", which carries the same DST rules. Catching anything broader could hide real faults. If the IANA lookup also fails, the exception should propagate rather than leave m_PSTPDT as Nothing. A test should check that the property returns a zone whose UTC offset is -8 hours in winter and -7 hours in summer.